Several test classes repeat the same steps in their own words. They open the lobby's "Change Save" picker by clicking the button, advancing a frame and finding the page. They recreate the lobby by clicking "Recreate Lobby" and waiting a few frames. The duplication makes tests noisy and easy to get subtly wrong. These steps should be shared helpers on the common test base so every test class can use them.

Today the base GameTest has Pick, which clicks "Change Save", runs one Engine.Frame, finds the MenuPageSaves, then selects and loads a save. Tests that only need the open picker, such as checking the game-mode header or starting a new game via OnNewGame, can't reuse it and repeat the first three steps inline. Recreation is worse: RecreationTests keeps a private static Recreate that clicks "Recreate Lobby" and waits five frames, while a recovery test repeats those same lines by hand. I'll split the picker-opening part out of Pick into a protected OpenPicker that returns the page, and have Pick call it, so both keep exactly the same frame timing. I'll also move Recreate up into the base as a protected static with the same five-frame wait.

Callers then have to change. RecreationTests drops its private copy; otherwise it would hide the base method. The lobby-menu and recovery tests switch to the helpers. Their assertions, apart from one recovery assertion's file path, stay as they are and act as the check that behaviour hasn't shifted.